The vehicle configuration parser cannot read Resources/VehicleConfiguration.json. Resources.Load is asked for a plain dictionary, which is not a Unity asset type, so it never yields the key/value map. Every property such as WindSpace or WindDirection then fails. The vehicle's settings should load correctly from that JSON file.

VehicleConfigurationParserService builds _values by calling Resources.Load<Dictionary<string, string>>("VehicleConfiguration"). Resources.Load only returns Unity objects, and a JSON file under Resources is imported as a TextAsset, so this never produces the key/value map. The build then fails on _values, before WindSpace, WindDirection or any other property can ever be accessed. The same mistaken pattern appears in FileConfiguration and in the ground-materials loading, so I'm fixing them the same way. I load the file as a TextAsset and deserialize its text with Newtonsoft's JsonConvert into a Dictionary<string, string>. That keeps the existing field type and indexer-based properties unchanged. JsonUtility is the obvious alternative, but it can't deserialize a top-level dictionary.

If the resource is missing, Resources.Load returns null and .text throws during construction, which is an acceptable early failure. A value in the JSON that isn't a string may not fit the Dictionary<string, string> target, so the file probably needs to stay flat strings. The Newtonsoft package reference still needs checking. A test should load a sample VehicleConfiguration.json and assert that WindSpace and WindDirection return the expected strings.